When the procedural flow graph turns out empty for a declaration searched in the Inbound or Outbound direction, telemetry records the empty result, but the user gets no notice and the search appears to do nothing. These directions should show the same "graph is empty" notice as Backward and Forward, with the matching inbound or outbound wording.

Right now, in the empty-result path, FeatureTelemetry.TriggerOutcome reports SearchOutcome.Nothing for every direction. After that, a switch on direction shows a notification only for FlowDirection.Backward and FlowDirection.Forward. Both notices are titled "Procedural flow graph is empty", last six seconds, and differ only in the detail text: inbound for Backward, outbound for Forward. There is no default branch. Inbound and Outbound fall through silently, which is odd because the graph search treats Inbound like Backward and Outbound like Forward. The notice should follow that same mapping.

My fix is to stack case FlowDirection.Inbound on the Backward block and case FlowDirection.Outbound on the Forward block. I prefer this over adding a default branch, because a default could not tell which detail text to use, and it would also catch any other direction that is meant to stay silent. Telemetry still happens before the switch, so it does not change. I will update the comment so it states the mapping and notes that other directions still show nothing. A test should confirm that an empty Inbound search produces the inbound notice, an empty Outbound search produces the outbound notice, and any other direction produces telemetry but no notification.